The ship in Matematicas 6 cannot jump once gravity has pulled it down to the bottom limit: pressing the jump button does nothing and the ship stays stuck there. Jumping should work from the bottom, so the player can climb back up to the bubbles.

Today Update checks whether the ship's y is below bottomLimit or above topLimit. If it is, Update clamps the position back inside the limits and sets the Rigidbody2D velocity to zero. At the bottom, gravity pushes the ship past the limit every frame, so this branch keeps firing. It also wipes out any upward velocity the jump button gave in that same frame, which leaves the ship pinned. I could stop clamping, or move the jump force to a different point in the frame, but the simpler cause is that the reset throws away the whole velocity. Only the part that points past the limit needs to go.

So after the clamp I keep x untouched and limit only y. If the clamped position is above bottomLimit, the ship was at the top, so I keep only a downward y. Otherwise I keep only an upward y, which preserves a jump from the bottom.

The test should let the ship settle at the bottom, hold the jump button briefly, and assert that y goes up. It should also fly into the bubbles by jumping rather than by placing the ship on them directly.